Incoming updates from senders need to be stored in a queue in the database and read back later for processing, and that storage path has no test coverage. Also, asking the dictionary DAO for a type that isn't a dictionary, such as Fio, should fail with the application's own KiasuoException.

The current mapping test opens a session and checks that dictionary data loads, for example that ClassType.Class10 has the text "10". It says nothing about whether a queued update can be saved and found again. It also doesn't check what the dictionary DAO does with a type that isn't a dictionary. I want the queue reachable as IUpdateQueueItemDao from the container. It should save an UpdateQueueItem with a Sender and an EnqueueTime, and GetQueued should return it. The dictionary DAO should reject a type like Fio with KiasuoException, not with whatever NHibernate happens to throw.

The test saves inside one InitializeDbContext scope and reads inside a second one. That way the row has to be written to the database, not just held in the first session's cache. It asserts that exactly one queued item comes back and that its Sender is "001". The dictionary check runs inside that second open context. Other pieces probably need a look too: the mapping for the queue item, the DAO's registration in the container, and the DAO's type check. A related test also expects the container to resolve Rik76ReportGenerator.